When a thread still holds metadata for a realm that another thread has since pushed out of the realm cache, and that thread then switches to a realm whose dynamic metadata is already loaded, the metadata should be shared rather than fetched again. Every needless reload costs a full retrieval, so threads that outlive their realm's cache entry should still benefit from what other threads have loaded.

The scenario: one thread initializes realm-scoped dynamic metadata for realm X, then idles past what is probably the initializer's expiry window. Meanwhile another thread touches realm Y through GetDynamicEntityType (which presumably loads Y) and then initializes Z. With the initializer built with the arguments 200 and 2, adding Z probably pushes X out while the first thread still holds a reference to it. When the first thread moves to Y and calls InitializeRealmScopedDynamicMetadata, I expect Y to be reused. My suspicion is that the path taken when a thread finds its held realm entry expired goes straight to a fresh load rather than first consulting the shared cache. That lookup path still needs a careful read to confirm.

The fix belongs in that lookup. The expired held entry should be dropped and the shared realm cache checked before any retrieval, instead of special-casing the stale state further. I need to avoid resurrecting X or counting it against the limit, and to keep concurrent initializers from racing into a double load. The test should pin exactly this. It takes Metadata.Retrieval.Loads after the other thread finishes and asserts the count is unchanged after the first thread initializes Y. It also restores Thread.CurrentPrincipal in a finally block so the realm switches do not leak into other tests.